The reservation retrieval and booking-output code is hard to follow. Locals and a parameter have unclear or misspelled names: DoRepy, onePointOne, fileInfo0, u0, xroomss, dt1s, dta, btaf, ata, sata. It also carries leftovers that do nothing: a one-element FileInfo array, a DirectoryInfo that is never used, a hash-file loop offset that is always zero, a byte buffer that is allocated and then thrown away, and a redundant cast. I want this cleaned up so the next person can read it. The booking files, acknowledgements, duplicate handling, uploads and written totals must behave exactly as they do now.

This is a readability pass, so the whole job is to leave behaviour untouched. The worst spot is the acknowledgement block in OTA_ResRetrieveRS. There the booking just written is wrapped in a one-element FileInfo array and always reached as f[f.Length - 1]. A DirectoryInfo is built from folder and never used. The hash-file rewrite starts its loop at k, but k is set to 0 and the "if (k > 30) k = 1" check can never fire, so the loop always starts at index 0. Each of these makes a reader hunt for a meaning that isn't there.

In that block I'll replace the array with a single FileInfo named booking, built from the same path. The MD5, the Delete on a duplicate, the Refresh and the Exists check before g.UploadFile all act on that one object, as they do now. The Refresh matters: the duplicate branch may have deleted the file, and Exists has to reflect that before upload. I'll drop the unused DirectoryInfo. I'll collapse the k logic to a plain loop from 0, which writes exactly what the current code writes. Whether the hash file should ever be trimmed is a separate question, and this pass doesn't answer it. The inner loop counters named i0 become j, which also stops them sitting next to the outer i.

Renames elsewhere carry the intent. onePointOne holds 1 everywhere it is assigned, and the comment already calls it a multiplier, so multiplier is the honest name. dta and btaf become afterTax and beforeTax, and the ratio check against 1.01 that sets DoubleTax stays the same. In the before-tax-only branch, ata becomes total. The temporary string sata can be dropped by writing (multiplier * total).ToString("0.00") inline. That is still a double times a float, so it formats the same. xroomss/roomss become roomStay/roomStays, dt1s/dt1/dt2 become ratePlans/ratePlan/effectiveDate, fileInfo0 becomes outputFile, and u0 becomes proxyUrl.

A few small simplifications also don't change results. The request buffer is allocated at strXML.Length and then overwritten by Encoding.UTF8.GetBytes, so I can assign the encoded bytes directly. Any non-ASCII length mismatch never mattered, because the write uses buf.Length. responseString can be declared at the point it is first assigned. The (XmlNode) cast on resl[i] is probably redundant if resl is an XmlNodeList, which I'll confirm before removing it.

The one rename that touches a signature is the DoRepy parameter, which becomes DoReply, with the doc comments fixed to match. Positional callers are unaffected. Any caller using a named argument "DoRepy:" would stop compiling, so I still need to search the project for that. I also want to confirm that nothing reflects on parameter names. Everything else is local to method bodies.

For verification, the useful test takes a few captured OTA_ResRetrieveRS responses and checks the results before and after: identical booking-*.txt contents, including every "total=" line in the AfterTax, BeforeTax-only and DoubleTax cases and for SITEMINDER and LEVART room stays, plus identical cm-get-hashes.dat contents. It should cover a booking whose MD5 is already in the hash file, where the file is deleted and not uploaded, and a new one, where it is uploaded. It should also check that with DoReply false nothing is acknowledged, de-duplicated or uploaded.